The two tray-mode tests in the WebMonitor test class each repeat the same four-line startup: save a list with one site, build a tray-mode main window, show it and pump events. They also repeat the same cast-and-field lookup to check whether the notify icon is visible, three times over. The duplication makes the tests harder to read and means any change to tray startup has to be made in two places. I want tray-window startup and the tray-icon visibility check each written once and shared, with the tests keeping exactly the same behaviour and assertions.

Right now both TrayWindowHidesOnCloseAndShutsDownFromItsMenu and TrayWindowShutsDownOnExitAndOnASiteFileThatFailsToLoad open the same way. They call CloseMain(StartMain("One")) so a list with one site is saved, then construct new WebMonitorMain(true), call Show, and run Application.DoEvents. Both also check the tray icon with ((NotifyIcon) Field(Main, "oNotifyIcon")).Visible. The second test does that check twice, so the lookup appears three times across the two tests. Nothing is broken. This is duplication that hides what each test is actually about.

I plan to add a private helper next to StartMain that performs that startup sequence and returns the shown window, with a short summary comment in the same style as its neighbours. I will also add a small static helper that takes the main window and returns the notify icon's Visible flag. I keep both as private test helpers instead of widening StartMain with a tray parameter, because StartMain's own callers and its exact behaviour are not something I want to disturb. The tray path also first closes a non-tray instance, which would make a combined parameter awkward.

One thing needs care. In the second test, the load-failure branch builds a second WebMonitorMain(true) and must call Show inside AnswerMessageBoxes, after it has corrupted the site file. That construction cannot go through the new startup helper and stays written out. The visibility helper still fits its final assertion. Since this is pure refactoring, the check is that both tests keep the same assertions, including List.lStopCheckSiteThread, the expected message text "Couldn't load site configuration\n", and Addins being null, and that they still pass unchanged.